In the JFrog discovery data setup, the value deserialized from the repository's native ID is held in a variable called `permission`, even though it is a JFrog repository identifier carrying an image name and workspace. The misleading name makes the code harder to read and maintain, so it should be named for what it actually holds, with no change in behavior.

Right now the code takes the native repo ID from `MetadataHelper.GetRepoNativeId(repoId)`, deserializes it into a `JFrogRepositoryId`, and throws a `DiscoveryException` if that yields null. It then reads `ImageName` and `Workspace` off the result, and each missing field throws its own message. The local holding this object is called `permission`. Nothing about permissions happens here, so anyone reading the code would likely go looking for access checks that don't exist. I'll rename it to `jfrogRepositoryId` to match its type and update the two places that dereference it.

This is a pure local rename. The deserialization, the null checks, the exception messages and the later call to `SplitImageReference` all stay exactly as they are. The variable is method-local, so no other file is affected. No new test is needed. The existing tests for a missing image name, a missing workspace and a failed deserialization should keep passing unchanged.